Several complex and real math helpers in BVMathFunctions return wrong numbers. The log-gamma routine is inaccurate. Complex base-10 logarithms have the wrong imaginary part. The complex arc tangent is wrong for anything with a real part. Degree/radian conversions are off by a factor of two. These helpers feed the formula parser and plotted surfaces, so users see incorrect heights and angles with no error shown. I want each of these to return the standard mathematical result, with the same corrections applied wherever this class is duplicated.

The log-gamma routine uses a Lanczos series held in the cof array. cof(4) currently repeats cof(3)'s value, -1.23173957245015. That looks like a copy slip, and it skews every result the series produces. The standard coefficient there is 0.001208650973866179, and the fix is that one constant. The method itself is sound and I don't want to replace it. A test should compare the routine against known values such as ln 24 for an argument of 5, and a couple of non-integer points.

Both ComplexLog10 overloads compute the real part of log10 correctly, but they set Imaginario to the raw angle: CalcAngle(Z1, True) in one and Z1.Angulo in the other. Since log10 z = ln z / ln 10, the angle has to be divided by ln 10 as well. I'll divide by cteLn10 in this file. I still need to confirm that it holds ln 10 and not log10 e. The other copy of the class uses the literal 2.302585092994046 for the same correction. In the zero-modulus branch only the real part is flagged as overflow, and the angle is still assigned, so that branch now gets the scaled angle too. A test should check that log10(-1) has an imaginary part of π/ln 10 and that log10 of a positive real number has an imaginary part of zero.

The arc tangent follows its comment, w = (1/2 j)·ln((1−jz)/(1+jz)). With z = x + jy, the code builds a = (1−y) + jx, which is 1 + jz. It builds b as (1+y) + jx, but 1 − jz is (1+y) − jx. The sign on b's imaginary part is therefore wrong. For purely imaginary inputs x is zero, so the error is hidden. For real inputs b happens to equal a, so the ratio is 1 and the result collapses to 0. I only need to negate b.Imaginario. The ComplexDivision, ComplexLn and −0.5 j multiply that follow are already consistent with arctan z = −(j/2)·ln((1+jz)/(1−jz)). A test should check that a real x gives Math.Atan(x) and that a general complex point matches the textbook value.

Degree2Rad divides by 360 and Rad2Degree multiplies by 360, but a half-turn is 180 degrees, so both scale by a factor of two. Changing the constant to 180 fixes both. Tests should check that Degree2Rad(180) ≈ π, that Rad2Degree(π/2) ≈ 90, and that a round trip within range returns the input, allowing for Single precision and the shrink step each function applies first.